When a staged button group is created and the id update step fails, a creation error is recorded, but the group that was found earlier is still returned. Its properties then get applied anyway. After any failure, the group should get no properties, so the non-recoverable error is not followed by partial changes.

Create calls CreateDomainObject and applies properties only when the result is non-null. Inside CreateDomainObject, the catch block records a DomainObjectCreationError with AddNonRecoverableError and then returns domainObject as it stands. If the lookup already succeeded and UpdateDomainObject is what threw, domainObject still holds the found group. Create then sets properties on an object whose creation failed, and the existing comment even describes this behaviour. The smallest fix is to null out domainObject in the catch, so every failure returns null. The null check already in Create then does the right thing.

Moving the property step inside the try would be messier, and it would mix error sources. Both comments need updating: the one in Create should mention the id update failure, and the one after the catch should say null is returned. A test should make UpdateDomainObject throw on a found group and assert that one creation error is recorded and no properties are set.